Reading the config through the trade API crashes in two cases: when GetConfig returns no string at all, and when the XQTradeSignUrl node has no "url" attribute. In both cases the method should return quietly and leave the sign URL unset, not throw.

The method calls m_apiXQTradeCallFunction with a "GetConfig" request and then checks strResult.Length straight away. If the call hands back null through the out parameter, that check throws before the early return can run. Later it reads xmlDocNode?.Attributes?["url"].Value. The null-conditionals cover a missing node or a missing attribute collection. They don't cover the attribute indexer returning null when "url" is absent, so the read of Value throws. The code comments already describe both faults.

The fix I'm going with is small. I put a null test in front of the length check so null and empty are handled the same way. I also add one more ?. before Value, so a missing node or a missing attribute both leave sXQTradeSignUrl null. I don't want try/catch around the whole method, because that would also swallow real XML parse errors. I leave bInvoke unused as it is today.

Tests should cover four cases. A null reply and an empty reply should both return without an exception. A reply whose node has no "url" attribute should leave the URL null. A well-formed reply should still yield the attribute value. Callers that use sXQTradeSignUrl probably need a look to see how they handle a null value.